Code in the reverse-engineering analysis has to use the raw CreateActions and AddActions codes, whose names clash with the analysis's own vocabulary. CREATE_TABLE actually means a transaction level, and a table is really a dataview. Callers need a single set of action-type names in the analysis's terms so intent reads correctly and mistakes are avoided.

The action classes expose their codes as constants on CreateActions (CREATE_DATAVIEW, CREATE_TRANSACTION, CREATE_TABLE, CREATE_SUBTYPE_GROUP) and AddActions (ADD_ATTRIBUTE, ADD_INDEX, ADD_SUB_LEVEL, ADD_SUBTYPE_ATTRIBUTE). The analysis talks about tables, transactions and transaction levels, so it is easy to reach for CREATE_TABLE when a table's dataview is meant. I plan to add a nested ActionType struct of const ints that alias the existing codes under analysis names: CreateTable maps to CREATE_DATAVIEW, CreateTransactionLevel maps to CREATE_TABLE, and the add codes map the same way.

Aliasing the constants, instead of renaming the originals or defining new numbers, keeps the values identical, so any stored or compared codes behave the same. Being const, the aliases also work in switch cases. Call sites elsewhere probably should switch to these names, and that still needs a look. A test should assert that each alias equals the code it maps to, especially the two swapped table mappings.